When the wizard is given a source or target data connection, it obtains a metadata provider by asking the container directly with an empty key. That lookup breaks while some registrations are still left out of the build. The wizard should keep getting a working provider for each side so that schema comparison still runs.

Right now, when the wizard receives "SourceDataConnectionSupport" or "TargetDataConnectionSupport", it casts the value to IDataConnectionSupport. It then calls Container.Resolve<IDatabaseMetadataProvider> with an empty name and the connection as the argument, and stores the result on SchemaComparison.SourceProvider or TargetProvider. In the MySQL container, many registrations are being commented out until their types come back into the build. Relying on an unnamed registration of IDatabaseMetadataProvider is probably fragile under those conditions. I want a single place that knows how to build a database provider from a container and a connection.

I'll route both branches through MetadataProviderFactory.CreateDatabaseProvider(Container, connection, null). That keeps the two sides consistent and avoids repeating resolve logic in each branch. I'm passing null for the third argument, and I still need to check that the factory accepts it. The other resolve sites probably need the same treatment. A test should check that setting each property assigns a non-null provider built for that specific connection, and that source and target stay independent.